Saving the DMX disable settings can crash in two cases. The first is when no enable-value set has been set up. The second is when the stored ramp-rate or off-fade lists have fewer entries than the current channel count, for example after the channel count grows or on a fresh configuration. Saving should work in both cases, and channels without a stored value should get the usual default.

In the enable-group save path, the setEnableValue lambda reads SetEnableValueVM.CBusLevelVMList[i].GetSelected() without checking anything. If SetEnableValueVM is null, this throws. The code after it already handles a null selection by writing the unused address. So the simplest fix is to treat a missing view model as "nothing selected" and let that existing path write UnusedAddrInt. I could also skip the write entirely, but then the property would keep stale data.

In the disable save path, rampArray and offFadeArray are loaded from the stored "DMXDisableRampRate" and "DMXOffFadeTime" values. The comment assumes each holds at least chnlNum entries, and the loop then indexes up to chnlNum. When storage is shorter, indexing fails. I plan to pad both lists up to chnlNum with Conf.DefaultDMXDisableRampRate() and Conf.DefaultDMXOffFadeTime(). I still need to confirm those return the right defaults. I'll also fix the comment so it no longer states that assumption. Lists that are longer than chnlNum stay as they are.

Tests should cover three cases: saving with a null SetEnableValueVM writes the unused address; saving with empty or short stored arrays writes the defaults for the missing channels; and channels that already have values keep them.